TrimToWidth opens with a local variable whose only use is to seed the character counter with zero. This makes the ellipsis-trimming logic harder to read for no gain. It should be tidied so the start value is obvious, with trimming behaving exactly as before.

In TrimToWidth, a local `num` is set to 0 at the top of the method. Its only use is to initialise `count` inside the branch that runs when an ellipsis flag (EndEllipsis, PathEllipsis or WordEllipsis) is set and the line is either wider than `maxWidth` or is the last line. So `count` always starts at 0, but a reader has to trace back through an extra name to see that, and `num` suggests it might carry some meaning or change somewhere.

I'll drop `num` and write `count = 0` directly. I won't move the zero anywhere else or rename `count`, because that would widen the change with nothing to show for it. The value is the same on every path, so trimming, `HasEllipsis` and the later width fitting should all behave as before. No other code needs to change. The existing tests for ellipsis trimming, covering over-width lines and last-line cuts, should still pass, and that is enough to confirm nothing changed. A new test isn't needed for this alone.